In the add handler, the next code returned by GetCodeColNextCode is held in a variable called s1. The name says nothing about what it holds, so readers have to trace it to see that it becomes the dialog's Code. It should have a descriptive name, with no change in behaviour.

Right now the handler clears smyCode when sel.TypeFlag is not "@MAN". It then asks Cyroto.Client.BizCommon.GetCodeColNextCode for the next CODE in tblName and stores the result in s1. If bErr comes back true, it returns before the dialog opens. Otherwise it constructs dlgFZR, assigns s1 to frm.Code, shows the dialog and disposes it. The only issue is the opaque name s1. The same naming cleanup is being done in the sibling dlgUnit handler and in the chainage control, and that work calls this value nextCode, so I use the same name here for consistency.

This is purely a local rename. The variable is used in exactly two places: the assignment and frm.Code. The call arguments, the early return on bErr and the dialog lifecycle all stay as they are. No test needs new assertions. The existing add flow should still fill the dialog's Code with the generated next code and open nothing when bErr is set.